In the exam lookup form, the code that loads the exam list and the selected exam's report first builds an empty DataSet and then at once replaces it with the web service result. This is noise that makes the code harder to read. The goal is to tidy these spots so that behaviour stays exactly the same.

When the exam list loads, the method creates `DataSet ds = new DataSet()` and then overwrites it with the result of `myEmrGetExamMaster`. The focused-row handler does the same before it calls `myEmrGetExamReport`, and it declares `ds` outside the `if` even though only the code inside uses it. The empty instance is never read, so all it does is allocate an object and suggest that `ds` might have a fallback value when it does not. I want to declare each `ds` where the service result is assigned, and move the report one inside the `if` that checks `EXAM_NO`. That narrows its scope to where it is valid.

Nothing else in these methods should change. The master path keeps its `ds != null` check, and the report path keeps checking `Tables.Count` and row count with no null check. That makes it exactly as null-tolerant as before, because the old code also overwrote the empty set. The related cleanups elsewhere are separate: unused `strError` locals, the rename from `strConn2` to `strConditions`, and the same DataSet pattern in another file. A quick manual check should confirm that the exam grid still fills, and that picking a row still shows `REPORT_TXT`, or an empty box when there is no report.